The client reports connection status with an inconsistent vocabulary: one success reason is spelled `OK` in some places and `Ok` in others, a dropped session shows up as the state `None`, and revoked and expired tokens are separate reasons. Callers need one clear set of states and reasons to act on.

In this client the session check first calls GetTokenAsync(SessionCookie, SessionCookie) to confirm the current session. The renewal path calls UpdateSessionCookie_NoLock. After either succeeds, SetConnectionState_NoLock marks the client Connected with reason `OK`. Another client writes `Ok` for the same thing, so the enum probably carries two spellings of one meaning. The base class uses state `None` for a disconnected session and `ClientDisposed` for teardown. I am folding this into a single scheme. A healthy connection carries reason `None`, meaning no problem. A lost session is state `Disconnected`, teardown is `Disposed`, and token rejection becomes one `Unauthorized` reason.

Inside this file, only the two success calls need their reason changed. Every other file that sets or compares reasons has to move together, and so does any consumer that switches on the old names. That likely includes the new manager's aggregate status, which still needs a look. Tests should pin these outcomes: a successful connect or renew reports Connected with reason `None`; disconnect reports Disconnected, or Disposed after dispose; a token error drops the state to Disconnected.